The farm feed cost comes out wrong when a few small recent purchases sit in front of a larger older one. The cost should reflect only the last ten units of stock, skipping exactly the quantity above ten, even when that cut falls inside one purchase.

FarmRules.FeedCost takes the purchase movements newest first and should value the bottom ten units of stock. It has to work out how much stock lies above ten and skip that much quantity from the newest purchases. My guess is that the current walk handles the purchase that straddles the boundary badly, either by skipping it whole or by mixing its price with the newer ones. That goes unnoticed when a single purchase covers the whole excess, and shows up only when several small new purchases come first. The fix is to carry a remaining-to-skip quantity across purchases, take only the leftover part of the straddling purchase, and price it at its net divided by quantity.

Edge cases include stock of exactly ten or less, where nothing is skipped, and a last ten that spans more than one purchase, which needs a quantity-weighted unit cost. The test pins down the straddling case: stock of 40 with purchases of 5 for 5, 5 for 10 and 30 for 90. The first two plus 20 of the 30 are skipped, and the remaining 10 cost 3 each, so the result must be exactly 3.